The routine that reads a line style from stored settings still calls the chart serializer's line-format decoder by an old name, so it likely no longer builds against the serializer. It should call the decoder under its current name, keeping the same read-then-fallback behaviour.

This reader gets the line-format text with MeasureHelper.ReadSettingText, using the string from table entry 2420220 as its default. It then passes that text to ChartSerializer.LoadLineFormat to fill the value. If anything throws, it swaps in the text from entry 2420199 and decodes that instead. The serializer's decoders appear to be going under Parse/Load names. Elsewhere, DecodeStringLineGroup becomes ParseLineGroups and DecodeStringFill becomes LoadFill. For the line-format decoder, the matching name is ParseLineFormat, so LoadLineFormat probably no longer resolves.

I could add a LoadLineFormat alias in ChartSerializer, the way FillSet now exposes several names for one list. But a single decoder with one name is clearer, so I'm updating the calls instead. Both calls need the new name, the one in the Try and the one in the Catch, or the fallback path breaks. I still need to search the project for any remaining LoadLineFormat callers. A test should check that a stored line format decodes to the same structure as before. It should also check that a failed read still decodes the default text.